The optional parameter on ValidateUser is named emptyUserIsValid, which does not say what it actually decides: whether a guest caller is accepted. Call sites that reject guests should read clearly at a glance. Calling behaviour must stay the same.

ValidateUser takes a boolean named emptyUserIsValid, and the two actions here pass false: CreateOutputFromDevice and CreatePanelSignInHandOver. The argument appears to decide whether a guest is accepted, so "empty user" is a misleading name for it. CreateOutputFromDevice also repeats the EditOutput permission check on the resolved user. CreatePanelSignInHandOver builds a session from that user. Both depend on that argument to keep a guest out, so the name at these call sites needs to say so. I am renaming the parameter to guestIsOk and leaving its meaning as it is. Adding a second overload or flipping the boolean would only add confusion.

Because these call sites pass the argument by name, the parameter's declaration and any other named callers across the project probably have to change at the same time, or the build breaks. Callers that pass the value by position are unaffected. A test should confirm that both endpoints still reject a guest caller and still accept an authenticated user.